The Slovak, Gaelic, Indonesian and Malay word checkers in the language assessment each carry their own copy of the same lookup: take the word's initial, map it to a letter bin, and scan that bin for the lowercased word. The copies differ only in which count and word tables they read, so a fix to one can easily miss the others. I want one shared lookup behind all four, with detection behaving exactly as it does now. A test should confirm that a plain Indonesian sentence is still reported as Indonesian.

Each of the four private checkers starts the same way. It lowercases the first character and subtracts 97. It rejects anything below zero. Past 25 it subtracts a further 126. It then rejects anything above 57 or below zero. After that it loops from 0 up to and including the count stored for that bin, comparing the lowercased word against the bin's entries. The only thing that changes between the four bodies is the pair of tables: SlovakianLetterCount with BasicSlovakianWords, and likewise for Gaelic, Indonesian and Malay. That duplication is the whole problem. The logic is fine as it stands, but it lives in four places.

I'll pull the body into one private function that takes the word, a one-dimensional count array and a two-dimensional word array. Each checker will become a one-line call with its own pair of tables. Arrays are passed by reference, so nothing is copied per call. I'm keeping the index arithmetic, the bounds (above 25, above 57, below zero) and the inclusive upper bound of the loop exactly as they are. That way the refactor can't shift which initials are accepted or how far each bin is scanned. I considered replacing the bins with a set lookup or a dictionary, but that would mean touching the Sort routines that fill these tables. It would also risk small changes in matching, which is not what's being asked. The helper's summary notes that these lists use 58 bins, as the Danish one does. Other checkers may follow the same pattern and could use the helper later, but each would need a look to confirm its bounds really match before being folded in.

The main risk is wiring: passing one language's counts with another's words. Indonesian and Malay look especially alike. A mismatch would not fail loudly. It would just skew the scores. So I'll check each call site's pair carefully, and I'll make sure the four original names remain as thin wrappers so their callers don't change.

For the test, the existing assessment test already sets a sentence on the assessment object, calls the scrambled-name private method through CallPrivate, and checks the returned language name. I'll add an Indonesian sentence built from common words like "saya", "sudah", "kepada", "mereka" and "bahwa", and assert the result is "Indonesian". That pins down that the Indonesian checker still reaches its own tables through the shared path. Because Malay shares so much vocabulary, the case also shows that the Indonesian result is not lost to a close neighbour.